The game scripts carry small bits of clutter that trigger compiler warnings or read awkwardly. There is an unused local in the stage-finish handler, plus temporaries that are assigned once and immediately returned or passed on. The behaviour should stay exactly the same while the code gets leaner and the warning noise goes away.

In GameManager, FinishedStageNode fetches a Stage component into a local and never uses it. That is a dead lookup and probably an unused-variable warning. GetGameOverCount reads PlayerPrefs "PLAY_COUNT" with a default of 3 into a temporary and returns it. The endless branch draws a random section index into a local only to pass it straight to GenerateSection. In Standable the Animator local is set to null and then assigned from GetComponent on the next line. I'll drop the unused lookup, leaving the method body empty. I'll return or pass the expressions directly and fold the Animator declaration into one line.

I'm keeping FinishedStageNode itself rather than deleting it, because it may be wired up from elsewhere, which still needs a look. Calling GetComponent<Stage> has no side effect worth preserving. The only thing to check is that the Random.Range bounds and the PlayerPrefs key and default come through unchanged.